The REST API host spells protocol literals such as the JSON media type, the chunked transfer-encoding header and value, and the default API version 1.0 inline in many places. These copies can drift apart. Every use should draw on one shared definition, and behaviour must not change.

In the camera controller helpers, Fault_UnsupportedMediaTypeCheck compares the request's Content-Type string with a hard-coded "application/json". Elsewhere the response utilities write the same literal when they set content types. The chunked-request check uses its own "Chunked" and "Transfer-Encoding" strings, and the API version reader builds its own Version(1, 0). If one of these copies is edited and the others are not, the server could accept one media type and send back another. I will point each site at the shared constants: HttpResponseConstants for the media type, Consts.Http for the transfer-encoding pieces, and ControllerHelper for the default version.

This is only a substitution. The comparison in the unsupported-media-type check stays an exact string inequality against ContentType.ToString(). That means a header that carries a charset parameter still fails the check, as it does today. The fault message text keeps its inline 'application/json'. The chunked check stays case-insensitive, so the constant's casing does not matter there. Tests should confirm that a request with plain application/json passes, that other content types produce the UnsupportedMediaType fault, and that JSON responses still carry the same header.